When a user uploads a file whose name still carries folder parts, the temporary XML copy is named from that raw name, so it may not end up in the upload temp folder. The temp file should always be written directly inside L4FileUploadTemp.

Right now the upload handler cuts Filedata.FileName at some earlier index, probably the last backslash. It then drops the extension to get fileNameOriginalNoExtension and appends an underscore, a dash-free GUID and ".xml" to form fileZero. That name is later joined with dirLocalTemp. If the client sends a name with forward slashes or other separator forms that the earlier cut misses, the leftover directory segments become part of the path. The file could then be written somewhere other than L4FileUploadTemp, or the write could fail because the subfolder does not exist.

I'll pass the extension-less name through Path.GetFileName before building fileZero. That keeps only the final segment, whichever separator is used, and leaves the GUID suffix and extension as they are. I'm choosing to strip the extra parts rather than reject the upload, so legitimate uploads with odd client paths still work. A test should upload a name with embedded directory parts and check that the temp file lands directly in L4FileUploadTemp, named with only the last segment. A plain name should produce the same result as before.